The code reaches the local player through many names: Player.local, Player.localID, Player.singleton, Player.mainPlayer, Player.Instance and PlayerGlobalHook.Singleton. This is confusing and easy to get wrong. There should be one way to reach the local player, with its save data, equipment and networking state grouped under it.

FlowManager touches the local player in two places. ClearGameState destroys Player.local's GameObject and nulls Player.local. The autosave path checks Player.localID and calls SaveGame on it. Those are two separate statics. Elsewhere the same player is reached through singleton, mainPlayer, Instance and a global hook. I am moving everything to a single Player.instance with component accessors for data, equipment, networkedPlayer and the rest. Saving now lives on a PlayerData component, so autosave becomes Player.instance.data.SaveGame().

Clearing goes through Player._instance, which probably backs the instance property. Setting that field is what makes Player.instance null after the destroy. The autosave guard now checks Player.instance and not localID. This assumes the data component is always attached, and I still need to confirm that. Every other caller of the old names has to move over too. A test should check that ClearGameState leaves Player.instance null. It should also check that the single-player autosave writes the save file.